The calibration acceptance check in the workbench form is hard to read and carries a hidden coupling. Its locals for the board's own parameter table, snapshot and sanity report have a "v4" prefix that makes them look tied to firmware version 4, when they just hold what was read back from the real board. The delay text from the parameters page sits in a variable called `age`, which says nothing about what it is. The final disconnect also passes a bare 3000 ms timeout instead of the session's own poll-stop timeout. I want clear names and a timeout that follows the session, with the checks behaving exactly as before.

In the middle of the acceptance routine, the check reads the channel's snapshot through `_session.ReadSnapshot`, takes its `Parameters`, logs them, and checks them against fixed default literals: τ 50, creep off with 50 and 5, stable range 100 and time 500, sensitivity 2000, rated load 100000. It also requires `FilterV4Supported`. It then calls `ReadParameterSanity` and requires exactly 10000 divisions and zero issues. These values live in `v4Snapshot`, `v4Parameters` and `v4Sanity`. The "V4" part is really about the filter fields in the firmware parameter table. The variables themselves just hold what the real board returned, which matters because the comments and log texts keep contrasting "board values" with the parameters page's own literals. A name like `boardParameters` states that contrast directly. `v4Parameters` suggests a version-specific parameter type that doesn't exist.

I'll rename them to `boardSnapshot`, `boardParameters` and `boardSanity`. `boardParameters` is also used later, in the `_languageAssertionLines` entry that records the board's average next to the page's CH0 average, so that use has to follow. I'm deliberately not changing any user-facing text. The "[信息] CHn V4 参数" log label, the check descriptions and the `FilterV4Supported` property name all stay, because log output and the property belong to other code and to whoever reads the logs. This is purely a local rename.

The `age` variable holds `ProbeString(paramInfo, "averageDelay")`, the page's expected-delay text. The check requires it to contain both "预计延迟" and "ms" and then echoes it in the description. `age` reads like a timestamp or staleness measure. Naming it `averageDelay` matches the probe key and what the comment above it describes. The conditions, ordinal comparisons and message stay identical.

The real behavioural coupling is at the end. `_session.DisconnectAsync("标定验收结束", 3000)` hard-codes how long to wait for the poll loop to stop. The check right after asserts `!_session.HasDeviceHandle && !_session.PollTaskAlive`. That assertion is only meaningful if the wait matches what the session considers enough time to stop polling. The session already exposes `WorkbenchSession.PollStopTimeoutMs`, so I'll pass that instead of the literal. If someone tunes the session's timeout later, the acceptance check follows and doesn't report a spurious "not released" or wait inconsistently. An alternative would be a local constant in the form, but that just moves the duplication around. Using the session's own value keeps one source of truth. I should confirm that `PollStopTimeoutMs` is accessible from the form and is an int compatible with the parameter. I should also check whether its value is 3000 today. If it differs, the disconnect wait changes, which is intended but worth knowing.

Edge cases are few. The renames don't touch any condition, and `ConfigureAwait(false)` on the disconnect stays, so the post-disconnect check still runs off the UI thread and only reads session properties, as its comment says. I need to make sure no other part of this partial class refers to the old local names. They are locals, so the compiler will catch any leftover, and I'll look for other bare `3000` disconnect calls in the form that should use the same constant.

For testing, the acceptance run against a board with default parameters should produce the same log lines and pass and fail results as before. That covers the parameter dump, the 1:10000 sanity line, the page average record and the delay text check. After the final disconnect, the device handle and poll task must both be reported as released. A run with a board whose average was changed in the field should still only log the difference, not fail.